In this test class, three tests fake a key press in the Browse list by hand. Two send F5 and one sends Escape. Each time they build a WM_KEYDOWN message for the list's handle and pass it to PreProcessMessage, and the same two lines are copied into each place. The copies are noisy, and they make the F5 tests look longer than they are. They could also drift apart if one is ever edited. I want the key press written once so each test reads as what it does: press F5, or press Escape. The tests' behaviour and assertions must stay exactly as they are.

Right now each test that needs a key in the list writes the message out inline. It calls Message.Create with list.Handle, 0x0100 (WM_KEYDOWN), the key cast to IntPtr and IntPtr.Zero, then calls list.PreProcessMessage(ref key). The two F5 tests do this inside a multi-line anonymous delegate passed to list.BeginInvoke from a timer tick, guarded by the pressed flag and list.Visible. The Escape test does it directly on the third tick and records escAt. Only the key value differs between the three copies.

I'll move those two statements into a private static helper in the class that takes the Browse and a Keys value. Each call site then becomes a single call. The F5 delegates collapse to one line, but they still go through BeginInvoke, so the press is still queued to the list's thread rather than run inline. The Escape press stays synchronous on the tick, as it is now. I'm not going to change when or how the message is delivered, for example by calling PreProcessMessage outside BeginInvoke or by moving to SendMessage. The tests depend on the current timing, and the Escape test's assertion that escAt equals 3 depends on the press happening on that exact tick. A helper built on the shared static state would be a worse fit than passing the list in, since each test has its own local list. I'll keep the message construction identical, including the zero lParam.

No other code should need to change for this. Other test files in the suite have similar tidy-ups, such as hoisting a table-name salt into a static field and shortening BindingFlags. Those are independent. The existing tests are the check here. F5 should still open the count path in both F5 tests, and Escape should still not open a count dialog and should land at tick 3. If those assertions keep passing unchanged, the refactor has preserved behaviour.